The plug-in's true/false drop-down, used for string properties in the property grid, has no test for what happens when a user opens the list and then dismisses it by clicking elsewhere without choosing anything. The expected behaviour is that the property keeps its current value. It must not be overwritten with a stale selection or cleared. Settings edited this way feed the earthwork plan, so a silent change would be easy to miss. I want a test that drives the real drop-down in a property grid and pins this behaviour down.

The true/false editor, `Utilities.BooleanListBoxEditor`, is applied to string properties through the `Editor` attribute and shows a list inside the grid's drop-down. What it returns when the list closes with no pick depends on how it reads the list's selection. If it returns the list's selection without checking, a dismissed drop-down could write back the last item highlighted or an empty value. I still need to read the editor to confirm its exact logic. Either way, the behaviour a user cares about is simple: no pick means no change.

I could test the editor by calling `EditValue` directly with a hand-made service provider and a fake `IWindowsFormsEditorService`. That would only check my own assumptions about how the grid opens and closes the drop-down. The open/close sequence belongs to `PropertyGrid` itself. So I prefer to host a real grid in a form and act as the user would, using mouse clicks and keys sent through `xdotool` on the test display.

I need a small `Xdo` helper that runs the tool and waits for it to finish. I also need a `Press` helper that turns client coordinates into screen coordinates with `PointToScreen`. A nested `Flag` class gives me a single `Value` property that starts at "False" and carries the editor attribute. The form is placed at a fixed location and size so that the row, the drop-down button and the list's True item land at known points. A `Timer` with a 500 ms interval runs one queued step per tick and closes the form when the queue is empty. `ShowDialog` keeps the message loop running in between.

The steps are:
- Open the list and click True, then record the value.
- Click into the row text, select all, type False and press Return.
- Open the list again and click the empty area of the grid.

The first check, that the recorded value is "True", shows that the clicks really reach the drop-down. That guards against the coordinates drifting and the test passing by accident. The final check is that the value is still "False" after the list is dismissed. The new code needs `System.Diagnostics`, `System.Drawing`, `System.Drawing.Design` and `System.ComponentModel`.